The soul shop panel reads the player's hero, skin and weapon-skin soul counts straight from PlayerSystem.roleData. Screens across the client are moving off that direct access onto the shared player accessors. This panel should follow, with the counts shown on each tab unchanged.

Today, when the tab is 141, 142 or 143, the refresh loads that shop type's mall items into m_itemgrid. It then writes hero_soul, skin_soul or weapon_skin_soul from PlayerSystem.roleData into soulNum. The other panels are switching to accessors that each return Game.PlayerProxy.roleData, which is the same object PlayerSystem hands out. So switching this panel is purely a change of where it reads from, not a change in the values. I use PlayerModel.Instance because it is a static property that returns RoleData directly. PlayerModel.getInstance() is easy to confuse with it but returns the PlayerModel wrapper, whose data sits behind info, so that is the wrong one here.

There is no null guard on the role data in this panel now, and I won't add one. Behaviour when the data is missing stays as it was. The item grid logic is untouched. Other PlayerSystem.roleData readers elsewhere in the project probably still need the same treatment. A test should check that, on each of the three tabs, soulNum shows the matching soul field from the player proxy's role data.